In the cue editor, "Reset trim" puts the waveform and the trim boxes back to the whole file, but any fade-in or fade-out on the cue is left in place. A reset should give the whole file with no fades, so users do not have to clear the fades by hand.

The reset button's handler calls _wave.ResetTrim() and then WaveTrimChanged() to push the new trim into the boxes. It never touches the fade controls, so _fadeIn and _fadeOut keep their old values. When the user presses OK those values are written back onto the cue. I will set both fade controls to 0 inside the same handler, right after the trim sync. This keeps the reset in the editor's working state, so Cancel still throws it away, and OK applies it the same way as any other edit. Clearing fades on the cue itself or inside the waveform's ResetTrim would mix model and view, and it would skip the normal OK path.

For the test, I will extend the existing Mac editor test. The cue starts with FadeInSec = 0.3, the test renames it, clicks "Reset trim" and then OK. It then asserts that the new name stuck and that the cue's FadeInSec is now 0.